When the window is pulled back onto a screen after hanging off its right or left edge, it lands in the wrong spot on displays scaled above 100%. It should line up with the screen's working-area edge, so a stray window is reliably brought back into view.

The snapping code converts Top from real pixels to WPF units, which is right because the window's Top is in real pixels. It then takes closestScreen.WorkingArea.Right or Left and passes it to RealPixelsFromWpf, as if that value were already in WPF units. Screen working areas are probably reported in physical pixels, so this scales the value in the wrong direction. When the DPI factor is not 1, Left ends up too far out in one direction and the window never sits flush with the edge. The fix is to convert the working-area point with RealPixelsToWpf in both branches. That matches how wpfTop is derived, so all three values used for Left and Width are in WPF units.

One thing still needs checking. The Y value passed along with the edge coordinate is already in WPF units, and it gets converted a second time. Only pixelPos.X is read, so that probably does no harm, but I will confirm it. I should also check whether the left-top corner test and the vertical snap handle units the same way. A test should put the window partly off each side of the screen at 125% or 150% scaling and check that Left plus Width equals the converted right edge, and that Left equals the converted left edge. At 100% scaling the behaviour should not change.